The free-spins test, which loops spins until a free spin has happened and the machine is back on paid auto-spinning, can stall. A MasteryStars popup with an Ok button now appears during these spins, and nothing dismisses it. The test should clear that popup the same way it clears the other popups, so the spin loop keeps going.

The loop runs up to 60 times. It stops early once `freeSpun` is true and `Model._spinType` is back to `SpinType.Paid`. Each pass calls `game.Run` with a wait and then taps the known blocking popups: the FreeSpinsStart description and start buttons, BigWinText, and WinnerBonus collect. After the loop the test asserts that a free spin happened and that `SlotMachine.instance._isAutoSpinning` is still true. A MasteryStars dialog probably now opens during spinning. If it stays up, it blocks progress, and the loop runs out without reaching the paid state.

I'll add "tap MasteryStars(Clone)/Ok" to the same tap sequence. That matches how every other popup here is handled. The taps are probably harmless when the target isn't present, since the other popups don't show every pass either. No other code changes. The existing assertion does not fully check the result, because it passes whenever a free spin happened and `_isAutoSpinning` is true, even if the loop ran out before `Model._spinType` was back to `SpinType.Paid`.